The morphology code that reduces inflected words to base forms is hard to read and maintain. It uses bare numbers for the part-of-speech count and for the adjective satellite. It casts part-of-speech constants to int where they are already integers. It keeps a one-letter character constant just for the letter 'f', and its loop and separator variables have names that don't say what they hold. I want this file cleaned up so its intent is obvious to the next reader, with no change at all in which base forms it returns for any word or part of speech.

Right now the morphology file works but hides its meaning. The exception-file loop in the lookup path runs `j` from 1 to the literal 4. The satellite check in `morphstr` compares `pos` to a literal 5 and then assigns `(int)(Constants.ADJ_POS)`. Every comparison, index and call that takes a part of speech wraps `Constants.NOUN_POS`, `VERB_POS` or `ADV_POS` in an `(int)` cast. In `morphword` the "ful" handling calls `LastIndexOf(Constants.f)`, so a whole constant exists only to spell the character 'f'. The rule loop uses `j` and `n` for the offset and count into `offsets` and `cnts`. The compound-word splitter calls its two search positions `fusmorph_loc` and `min_loc` and the chosen separator `morph_reduce`, and none of those names describes an underscore position, a dash position or a separator.

I'll make the changes that carry meaning first. The loop bound becomes `WordNet.NUMPARTS` and the satellite test becomes `WordNet.SATELLITE`. I have to confirm those names resolve to 4 and 5 respectively. If either differs, the loop would open a different set of `.exc` files, or the satellite-to-adjective remap would stop firing, and that would be a silent behaviour change. I'm using named values instead of adding fresh local constants in this file because the rest of the project should share one definition of how many parts of speech there are.

Dropping the `(int)` casts is only valid if the part-of-speech members of `Constants` are already int constants. If any of them is an enum or a different integral type, removing the cast either fails to compile or changes overload resolution for `exc_lookup`, `morphword` and `Search.is_defined`. I'll check their declarations before touching every call site. The same goes for `offsets[Constants.VERB_POS]` and `cnts[...]`, which need an int index. I'm also simplifying `morphinit`'s return type from the fully qualified `System.Threading.Tasks.Task<bool>` to `Task<bool>`, which relies on the file already importing that namespace. If it doesn't, I'll add the using.

The renames are mechanical but touch the tie-break logic in the splitter. When both an underscore and a dash are found, the earlier one wins. When only one is found, that one is used. When neither is found, `last` is taken from the dash search, which is -1, so the later `last < 0` check still ends the loop. I'll keep each branch's structure intact and only swap names. `offset` and `cnt` replace `j` and `n`, and the comment about part of speech 2 trying rules 8 through 15 moves to the new names.

Removing `Constants.f` means replacing its one use here with the literal 'f' and deleting the constant. I need a project-wide search to be sure nothing else references it, or the build breaks elsewhere. The `tword.ToString()` in `wordbase` is a no-op on a string, so passing `tword` directly to `strend` changes nothing.

A test should pin down that output is identical before and after. It should cover:
- a noun compound like "mothers-in-law" reducing to "mother-in-law";
- a mixed underscore and dash input, to exercise the separator choice;
- a "ful" noun, to confirm the cut still happens at the last 'f';
- an adverb returning null;
- a satellite-tagged word resolving through the adjective rules and exceptions;
- a verb phrase with a preposition going through `morphprep`;
- an exception-list verb, to confirm all exception files still load.